The data-access source files have built up long lists of using directives for namespaces they no longer reference. This covers resource scheduling, unit configuration, pricing, reporting, logging and many CommonLibrary sub-namespaces. The clutter hides which projects each file really depends on. It invites name clashes and keeps assemblies coupled that need not be. The import lists should be cut down to what each file actually uses, with no change in behaviour. Everything should still compile, and any type that was resolved through a removed import should still bind to the same type.

In this file the import block pulls in about thirty ZALDETIA namespaces. These include WebServicesCommon, Services, CalendarLibrary, several CommonLibrary areas such as Reporting, Pricing, Survey, Affiliates and Orders, the ResourceScheduling data-access and class libraries, UnitConfigurationDataAccess and IStockUnitDataAccess. It also has a DelimitedStringConstants alias into ARTWS_Config. I believe the body only needs IDataAccess, CommonLibrary, CommonLibrary.Scheduling, ApplicationConfiguration, Newtonsoft.Json, System.Net.Http and the ParadigmSqlRetry SqlServer namespace. The rest are leftovers.

Trimming them is not purely cosmetic. Where a simple type name exists in more than one imported namespace, removing an import can change which type binds, or drop a binding altogether. I have to check every identifier the file uses against what remains. The DelimitedStringConstants alias is the first to check. If anything still refers to it, it probably needs to resolve through another path. Otherwise it goes with the ARTWS_Config import. Across the sibling files the same cleanup runs into this. One LocalDataAccess file needs an explicit ConfiguratorStruct alias to CommonLibrary. Another has to switch from VendorInformationStatus.Active to PKVendorStatus.Active, because the namespace that supplied the old enum is no longer imported. I could leave the imports and only silence warnings. That would keep the coupling, which is the thing I want gone.

Beyond these files, the project references to assemblies such as ResourceScheduling and UnitConfiguration may become removable. That still needs a look before I drop any reference. Verification is mainly a clean build with no new ambiguity errors. Existing data-access tests should pass unchanged. A focused check that vendor rows still come back with the active status value would pin down the enum swap.